The boolean operation misses boundaries of the intersection region. It traces only edges where the two polygons' faces lie on opposite sides of one edge. Edges where one polygon lies inside the other, or where both faces sit on the same side, are dropped, so the result loses boundary loops. Every edge bounding the region covered by both polygons should be traced exactly once.

Right now the predicate traces an edge only when it has face1 on its right and its twin has face2, or the reverse. When that holds, it marks the twin Visited so that the shared boundary does not produce a second loop running backwards. That is too narrow. An edge of face1 that lies inside face2 should also bound the intersection. So should an edge that carries both faces on the same side. The current rule rejects both, and we lose loops.

I want to test membership per polygon instead. An edge is in face1 if it or its twin carries face1, and the same goes for face2. The edge is traced when both tests hold. To avoid tracing each boundary twice, I'll accept only non-twin edges (!edge.IsTwin) and stop setting twin.Visited from inside the predicate. This assumes IsTwin picks out exactly one edge of each pair, and callers may depend on the old Visited side effect, so both still need a look. Tests should cover nested polygons, partial overlap, coincident edges, and that each loop is produced once.